The take-down main control setting, and its sibling state classes for swing stroke, take-down auxiliary and the fabric sensor, are still written against the old pattern-data base API. That API is being retired in favour of the shared base in the Lanvemex.Vision namespace, so these classes no longer fit the rest of the state layer. Move the take-down main setting onto the new base. Files must save and load as they do today: same attributes, same skip of disabled settings, same rejection of unknown schema kinds. Equality and hashing must behave the same, so existing patterns still open and compare correctly.

Today the take-down main setting builds entirely on the old base. Disabled state comes from IsDisabled. GetWriteable clones through Clone when IsReadOnly is set. Both property setters call Touch(!DatasetInvariant). Save reads the kind through schema.VariableValue(PatternDataNames.PatternDataControlKind), compares it with NoKind and CurrentKind, and hands off to base.Save. Load gets its kind from node.GetMappedKind(null) and calls SetDisabledState. Parsing goes through Enum<TakeDownMain>.TryParse, an unhandled kind is reported with Debug.BadEnumArgumentException, and Key and GetHashCode fall back on NoKeyValue and DisabledHashCode. Every one of these belongs to the API being dropped. I can't remove it while this class and its siblings still use it.

The new base lives in Lanvemex.Vision, so the file needs that using. The mapping is mostly one for one. IsDisabled becomes IsEmpty, IsReadOnly becomes IsWriteable, and Clone becomes LanvemexClone. The kind comes from schema.GetVersion(StorageComponent.State). base.Save becomes SaveTemplateAttributes, SetDisabledState becomes LoadTemplateAttributes, GetMappedKind becomes ReadVersion, and the enum parse uses EnumParser<TakeDownMain>. I'll do the same in the swing stroke, auxiliary and fabric sensor classes so all four state types sit on one base. Splitting them would leave two save and load styles side by side.

I'm replacing the named kind constants with the literals 0 and 1, since the new version lookup returns plain integers. That is only correct if NoKind and CurrentKind were 0 and 1, so I need to confirm those values before relying on it. The same goes for the empty key: the non-Off branch of Key should switch to Key16.Empty.Key, and I have to check it equals NoKeyValue. Otherwise a saved key comparison or the auxiliary class's key equality would drift. The disabled hash becomes 0. Equal objects still hash equally, but any stored hash would change, and I should check nothing relies on that. I'm keeping the existing OR of instruction and value, collisions included. Unknown kinds should now raise NotSupportedException, which carries the same message text.

The setters no longer call Touch. They set IsEmpty = false, so assigning a value marks the setting as in use. I need to make sure the owner still learns of the modification some other way, because the comment above the setter still says every change goes through Touch. Either the comment or the mechanism needs attention. GetWriteable also needs care. It now clones when IsWriteable is true and returns this otherwise, which reverses the old read-only check, so I have to confirm what IsWriteable means on the new base before trusting the result. The save-side check that skips a disabled setting and the load-side rule that the disabled state is read before the attributes both carry over. The empty state just has a new name.

Other places still to look at are any callers of the old members through these types. The auxiliary class also moves from SetAttribute with enum names to SetAttributeValue with ToString(), and it should write the same attribute names.

Tests should cover several cases. At kind 1, an enabled setting saves with tdinstr and value attributes, and a disabled one yields null. Kind 0 returns null, and any other kind throws NotSupportedException. A save followed by a load round-trips both fields, and an unparsable tdinstr is reported to FileReport. Key must equal the stored value only while the instruction is Off. Equality must treat differing emptiness as unequal, and two empty settings must hash the same.